Some local variables in the UI drawing code have names that say nothing about what they hold, or say the wrong thing. In the header, the rectangle for the candy total is called `ore`. In the text-fitting helper, the fallback styles are called `one` and `two`, and the flag that picks Small or Tiny is `base13`. Anyone reading these methods has to work out what each name means. I want these locals renamed to describe their contents, with no change at all to layout, styling, tooltips or anything else on screen.

The header builds its buttons from right to left. First comes the close button. Left of it sits a 214px-wide rect passed to DrawCandyTotal, and the sell button is placed relative to that rect. The rect is named `ore`, but it holds the candy total, so the name misleads readers. I'll call it `candyRect` and update the one spot that uses its x to place `sell`. The numbers stay as they are.

The fitting helper goes back to the caller's style when the text fits the box width. If it doesn't fit, it tries a smaller style, and as a last step it uses a wrapping one. Body and H3 step down to Small and SmallWrap, and every other style steps down to Tiny and TinyWrap. `base13` is an unclear name for "this style steps down to Small", so it becomes `stepsToSmall`. `one` becomes `smaller`, and `two`, the chosen style, becomes `fitted`. Both the Label call and the tooltip check read the chosen style, and both must switch to the new name. The tooltip still depends on the chosen style's wordWrap, so it only shows when the wrap fallback was used. The early return for width ≤ 1 stays in place. I thought about pulling the ternary chain out into a helper, but the aim here is readability only, so I'm keeping the logic inline and touching just the names.

Other UI files get the same kind of cleanup. There, `team` holds a candy count, `next` holds minutes, `rarity` holds a colour, and `r2` holds a tier. They are all pure renames. Since nothing about behaviour changes, a full build is the main check. If there are tests, they should cover that a long label still falls back to the wrap style and shows its tooltip on hover, and that the sell button still sits 14px left of the candy total.